When the import-source lookup methods are called with an empty list of import connection IDs or import source IDs, they still go to the main database. They should simply return an empty import source collection, avoiding a pointless or failing query.

Both lookup methods, the one keyed by importConnectionIds and the one keyed by importSourceIds, check the argument for null, create an empty ImportSourceCollection, and then build a DatabaseAccessor on MainDBConnectionString against ASDB. They do this even when the ID list is empty. The query-building code is not visible at this point, but it probably turns the IDs into a list inside an IN clause or a parameter list. An empty list would then give malformed SQL, or at best a wasted round trip. In either case the only correct answer is an empty collection.

I'll add an early return of the already-created empty collection right after it is constructed and before the try block, in both methods. Checking Count there keeps the null validation first and skips connection setup entirely. That is cleaner than guarding the SQL assembly inside the try, where an exception handler might wrap or log a failure. Tests should call each method with an empty collection and expect an empty, non-null result without needing a reachable database. A null argument should still be rejected by the validator.